The generated annual purchasing plan management controller does not stand on its own. Its pieces import many namespaces from libraries this project has no use for, such as reporting, URM layout, annual purchasing plan metamodels, business item library and data sheet manager. The main piece also carries an area marker and hard-coded area and controller name overrides. The project should build against only the assemblies it actually needs. The controller should keep the names it really depends on without carrying this extra area and naming plumbing. Leaner, self-contained generated code is easier to build and maintain.

Right now the main generated piece of AnnualPurchasingPlanManagementControllerGenerated opens with a long list of using directives. They cover configuration profiles, business load, security identity, session, filters, tabbing, relation collectors, authentication persistency, URM layout contracts, reporting metamodels, global search, users, and a whole family of AnnualPurchasingPlan and ClassifyingProcedure namespaces. The class is decorated with [AppArea] and declares a private AREA_NAME constant set to "App". It also overrides AreaName to return "App" and ControllerName to return "AnnualPurchasingPlanManagement". Comments say both must match what builds the popup callback URL.

Every using is a compile-time dependency. Each one that names a namespace from an assembly the project doesn't reference breaks the build, even when no type from it is used. The sibling pieces have the same problem. The piece holding ResultListOrderBy imports DataSheetManager, MVC.Item.Lib, ProcurementProcedureDocuments settings and view models, several MetaModel layout namespaces and SOA service reference dictionaries. Another piece pulls in BusinessItemLibrary, CommonBusiness modules, DataSheetManager and ProcurementProcedureDocuments engine namespaces. I want to prune these down to what the code in each piece actually resolves against. I'll keep the MvcBase, MvcLib, Community, Marketplace, BLTemplate and ReferenceData namespaces, which the remaining code still uses.

AREA_NAME is declared but never referenced in this piece. AreaName even returns its own literal rather than the constant, so the constant is dead weight and goes. I'm also dropping [AppArea] and the AreaName and ControllerName overrides. Keeping them would tie this class to area plumbing I'd rather not carry in the generated layer. Before I commit to that, I still need to check what BusinessLineManagementControllerBase does for those two properties. If they are abstract there, the build tells me right away. If the base has defaults, I have to confirm they yield "App" and "AnnualPurchasingPlanManagement", or at least whatever the popup callback URL and routing now expect. The comments explicitly warn about that coupling, so I won't assume it away.

What the controller does need gets a dedicated partial piece in the same namespace. It holds ReleaseName, returning "BusinessLine", and ViewName, returning "AnnualPurchasingPlanManagement". It also holds the PerpectiveFoldersEnum with its CreateTopButton entry, and a GetPerpectiveFoldersSelectedItem that returns null, so no button is selected by default. Finally it holds the backing fields for the elements and action arguments, such as the _advancedSearchAjax* family, typed as the pieces' initializers and actions give them, plus the buttons. The enum's odd spelling is unclear, but other pieces presumably refer to it by that name, so I'll keep it as is. Grouping these in their own piece is better than re-adding broad usings to satisfy a few symbols.

The edge cases are mostly about visibility. Some of the removed usings might still supply an extension method or an attribute used somewhere in a piece I'm not touching directly. Extension methods are easy to miss because nothing names the namespace at the call site. I'll rely on a clean build of the whole project rather than reading each piece, and restore only what the compiler demands. The partial pieces share one class, so a field or enum declared twice across pieces would also surface as a build error.

For verification, the project has to compile with the narrowed references. A test should then confirm a few things about the controller. ReleaseName should report "BusinessLine" and ViewName "AnnualPurchasingPlanManagement". GetPerpectiveFoldersSelectedItem should return null. Whatever AreaName and ControllerName now come from should still produce a popup callback URL that routes back to this controller.